The tepokan and treasure screens show the player's tickets, chips and lives, but nothing fetches them when a screen opens. Until some other action happens to refresh them, the screen shows stale or default balances. That makes purchase checks go wrong. The treasure claw can send a player with enough coins to the buy-coin panel. The raffle can open the chips popup instead of the buy-number panel. Balances should come from the server as soon as either screen opens, so the first thing the player sees and does is based on real values.

Right now DataManager's Awake only sets the static instance. The balances change only when something calls get_user_data, which reloads them from the server and shows them. Nothing calls it when a screen starts, so the balance-dependent logic works on whatever the fields already hold. The tests hide this. The treasure test calls DataManager.instance.get_user_data() by hand before starting the machine. The lottery test sets DataManager.instance.user_chip = 2 directly, after clickInsert has already opened the chips popup. A real player has no such step.

I will have DataManager request its own data in a Start method. Awake is the wrong place, because other objects set up their own state in Awake, including the RootManager URLs that the request probably depends on. Start runs after every Awake, so by then the instance exists and the URLs are set. The other option is for clawManager, TabManager and any future screen to each call get_user_data when they open. That copies the same line into several places, and each new screen could forget it. Both screens already share DataManager, so it should own the initial load. I will also update the class summary so it says the balances load when the screen opens.

If the request fails, or gets a reply with only some fields, the balances probably keep their previous values, as they do today. The load is asynchronous, so a player could act within the first frames before the reply arrives. The tests move time forward through Loop, which covers the normal path.

The tests need to change to match. In the lottery test, the get_user_data reply with user_chip 2 has to be registered before the screen opens, and the manual assignment and the extra OpenBeliNomor2 call go away. Then clickInsert should open beliNomorPanel and not popupChips. popupChips should appear only when insertUndian asks for more numbers than the chips allow, and still with no insert_undian request.

In the treasure test, the manual reload goes away and the first startMachine has to run a full round. For that, the claw needs its RectTransform position, a Rigidbody2D and an Animation, and clawItem needs an Image. The reply giving 5 tickets is registered after the list loads. After the first startMachine, the test should pin down the following. The buy-coin panel stays closed. The random_claw request carries the expected secure value. The prize text and claim still work. Once claw_started goes false, within 15 seconds of loop time, a second startMachine opens panelBeliCoin. Only one random_claw request was ever sent. I expect the balance reload after the round is what produces that, but I still need to confirm it.